The power control service crashes when a controlled load has no EVE countdown display configured. This happens on switch-off paths, on turn-on, and after a load is released. The countdown display should be optional, so loads without one should simply skip that update. Separately, the locking during the recalculation pass can deadlock against other paths, and it needs to stop doing that.

Right now every path that touches the countdown display calls `EVECountdown.updateValue` directly on the load. That covers the two switch-off branches, the turn-on branch, and the release path that runs after both mutexes are freed. A load configured without a display therefore throws a null reference. `countdown` is already guarded with a null check right beside it, so I'll guard `EVECountdown` the same way at each call site. I won't substitute a dummy display object at construction, because that needs changes elsewhere and departs from the existing pattern. In the turn-on branch the guard has to leave the `ReleaseMutex` calls that follow it untouched, so the mutexes still get released even when no display exists.

The second problem is lock order. The else-branch takes `lockListDeactivated` before `lockListActivated`. The other places I can see take activated first and release in the same activated-then-deactivated order, so this branch can deadlock against them. I'll swap it to activated-then-deactivated. It's still worth a look at any other acquisition sites in the project. A test should build a load with a null display and drive it through switch-off, switch-on and release, checking that nothing throws and the real switch ends in the expected state.